The BlowItUp tests move the pump slider by writing to logic.specialSlider.value directly. They never touch the slider the way a player would. A slider that has no screen position, no direction, or no event system to receive touches could still pass every one of them. The slider should be a real uGUI control placed on screen beside the lower player. It should run from bottom (0) to top (1) and be driven by fingers. The tests should pump it by dragging, including while a second finger taps the blow button. That way the special-blow mechanic is checked end to end.

Today PlayUntilResult fakes a slide by setting specialSlider.value to 1 and then back to 0.5 every few frames. It taps the lower blow button with the default touch and lifts it on the other frames. TheHardChallengeIsAWinBySlidesWithAtMostOneTap and the test that checks the balloon stays at 40 after time runs out do the same. Setting the value fires onValueChanged straight into logic.Slided(), so input handling is skipped entirely. That is why the scene could get away with a bare Slider on an empty object. In the scene builder I give the slider a real rect through Kit.UI, with SliderCentre and SliderSize, set it BottomToTop, and add an EventSystem. The tests need those two constants to know where to press.

For the tests I add a small helper that maps a slider value to a screen point. It uses the centre plus (value − 0.5) times the height, matching the BottomToTop layout. The simple cases use the shared Drag helper: put a finger down, move it over five frames, then lift it. I drag from the middle to 0.9 and back rather than to the very top, so the finger stays inside the rect. I could instead keep setting value and only add placement. I don't, because the point is to prove that touch reaches the slider.

PlayUntilResult is harder. In the hard challenge the player slides and taps at once, so two fingers are needed. Finger 0 goes down on the slider's middle once, before the loop, and then stays held. On frames where i % frames is 0 it moves to the top end. Half a period later (i % frames == frames / 2) it moves back to the middle. Finger 1 taps the blow button within the tap budget, and TouchUp(1) lifts only that finger. The slider moves are no longer gated on the Playing state. That seems harmless, since the logic should ignore slides outside play, but it is worth a check. The finger is never lifted when the loop ends, and I should check whether scene teardown cares.

One exact assertion has to loosen. A real drag takes several frames, so the balloon leaks between the slide-up and the return to the middle. The first drag still leaves air at 0. After the way back, air is somewhere between 1.3 and 1.56 rather than exactly 1.56. I note in a comment that the drop is leakage. After the drags in the time-is-up test, air must still equal 40.

The tests should pin down a few things. A drag up and back down counts as one slide blow. Slides after the end add no air. A held slider finger does not stop a second finger from tapping, so the hard challenge can still be won with one tap and p1ScoreHistory still comes out as 1.